The revive button for a dead partner is wrong in two ways. It is enabled or disabled by comparing the player's copper with the partner's recruit price, but the price actually charged and shown is the revive price in ingots. So the button can be enabled when the player can't afford the revive, or disabled when they can. Separately, once enough time has passed that the discounted revive price or the remaining revive time would go below zero, both show as positive numbers that grow again. The price should stop at 0, the countdown should stop at 00:00, and the button should follow the player's ingots.

Right now, in the dead-partner branch, BuyAndUplevel.interactable depends on logcopper >= _pc.startPrice. That is the recruit cost in copper. The number on the button is something else. It is computed afterwards as the revive price minus one for every whole 100 seconds since DeathTime, and that result is passed through Math.Abs. The countdown also uses Math.Abs on eta. So once the subtraction passes zero, the price climbs back up from zero and the timer counts up again. The Revival handler elsewhere applies the same Abs formula to what it actually charges, so the overcharge is real and not only a display problem.

My plan is to move the price calculation ahead of the interactable check and compare against that number. The comparison will use the hero's ingots, read through a static accessor on HeroModel (sIngot). I'm using a static accessor because this UI code has no hero model reference in scope where the check happens. Both Abs calls become Math.Max(0, …), so the price bottoms out at 0 and the eta shows 00:00 when it is overdue. The Revival event handler gets the same clamp so the amount charged matches the number on the button. Otherwise the button would show 0 while BuyProps charged a positive price. The comments describing the old Abs behaviour need updating too. Icon.color being set to death_color just moves earlier and still happens.

Edge cases. A price of exactly 0 should make the button interactable, because any ingot count is at least 0. The price should be floored per whole 100 seconds, so 350 s off a price of 10 gives 7. A test should cover three things. A dead partner whose price has gone past zero shows 0 and charges 0. The button follows ingots and not copper. An overdue partner shows 00:00.